The native-callable `btp_IsAssignable` type checks, such as the one for `MsgSaveOptions`, have no exception handling. If resolving the handle throws, the exception goes straight to the native caller, unreported. These checks should report the failure to the host and return -1 instead, as other wrapper entry points do.

Right now `btp_IsAssignable` for `MsgSaveOptions` passes the handle to `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on the `is` test. There is no try block, and the existing comment says exceptions are not caught or reported. Any exception escapes across the native boundary instead of becoming a return code. That includes the one the null-rejecting conversion throws on a bad or null handle. It is the odd one out next to wrappers such as the unchecked-cast entry point, which report exceptions.

I'll wrap the check in the same pattern other entry points use. `PyInterruptContextException` maps to -1 without reporting, since the interrupt is probably already signalled elsewhere. Any other `System.Exception` goes to `ExchangeHost.ReportException`, then returns -1. The 1/0 result for valid handles stays as it is. The same gap exists in sibling wrappers for `PropertyDescriptor`, `SimpleFormatter`, `HeaderType`, `HtmlFormatOptions`, `ReminderAttachment`, `AppointmentAction`, `AppointmentIcsSaveOptions` and others, so they all get the same treatment, and their stale doc comments need updating. Tests should check that a null handle gives -1 with a reported exception, and that valid handles still give 1 or 0.